A chat test that fetches support message history leaves state behind on the static ChatManager. Its event handlers stay subscribed after it ends, and the messages it sends still count against the process-wide send limits. Later chat tests in the same run can then misbehave or get throttled. The test should leave ChatManager clean for whatever runs next.

The test subscribes two lambdas to static events on ChatManager. One is on MessageHistoryRequestFinishedEvent and appends to a local list. The other is on ChatClientConnectionFinishedEvent and calls BindToMyChannel. Neither is ever unsubscribed. Because they are anonymous, the finally block has no handle to remove them, so they outlive the test and fire during later tests. I'll hold each one in a local typed as the matching handler delegate (MessageHistoryRequestFinishedEventHandler, ChatClientConnectionFinishedEventHandler). Then I unsubscribe both in finally, before Cleanup, so a stray callback can't run during teardown.

The second leak is the send-rate bookkeeping. ChatManager keeps a private static MessageSendTimes list that lasts for the whole process. Cleanup probably does not clear it. The sends here would eat into the limit for later chat tests. There is no public reset, and I'd rather not widen the production API for one test, so I clear the field by reflection with static and non-public binding flags. This needs System.Reflection in scope, which still needs a check. It is brittle if the field is renamed, so a comment explaining why belongs beside it.